The production import window does nothing useful yet. When it opens, no importer for the configured plant is prepared and the grid is not set up. Pressing Importa does not let the operator pick anything or read any production. Operators need to choose a single file, several files or a whole folder, following the plant's configuration. The production rows read should appear in the grid, all checked and ready to confirm. The files read should be archived. A failure should be shown to the operator and logged, not lost.

The form's constructor already hooks btnImporta.Click to btnImporta_Click_1. The class also already handles importProduzione.CaricamentoAvviato, so importProduzione is a WithEvents field. Nothing ever assigns it, though, and there is no body behind the import button. I need a Load routine and the click routine. I should also confirm the Load routine is actually wired to the form's Load event, since it carries no Handles clause.

On load I create the importer by name, building the type "stickerManager." plus CFGManager.ProduzioneManager through Activator and casting it to IImportazioneProduzione. The other way would be a Select Case over known plants. That would hard-code every plant into this form, while the configuration already names the class. I also route its segnalazioniPresenti event to frmMain.segnalazioniPresenti so warnings reach the main window. I bind BindingSource1 to an empty List(Of ProdRiga) so the grid has a schema before any import. Column captions come from GridUtils.caricaNomiColonna, the same shared helper frmStampaProduzione now calls. chkEsportaDati starts from CFGManager.EsportaRiepilogativo.

The click handler switches on TipoImportFileProduzione. For FileSingolo and FileMultiplo it uses ofPRN, and Multiselect is on only for FileMultiplo. For Directory it uses odPRN and takes Directory.GetFiles of the chosen path, so the file needs System.IO in scope. Cancelling either dialog exits before anything changes. If the configured value matches no case, an empty array reaches GetLstProdRiga, which probably just yields no rows. After reading I check every grid row and enable btnConferma only when BindingSource1.Count > 0. Only then do I call SpostaFile. If reading throws, the files stay where they were and can be retried. Errors go to frmMsgBox.MostraMessaggio with an OK button and to log4net. The wait cursor is reset in Finally. I still need to check that SpostaFile exists on this form and does the archiving.

A test should cover each import mode: single selection versus multiselect, and the folder path. It should check that cancelling leaves the grid and buttons untouched and that an empty result keeps btnConferma disabled. It should check that every loaded row comes back checked, and that an importer exception shows a message and leaves the source files unmoved.